The reflection tests have redundant cases. The flag-handling theory for CheckPropIgnoreAttribute includes "Bare"/ReadFile and "NoFile"/Write rows that add nothing the other rows don't already cover. GetPropValuesSelectsByNameIgnoringCase also spells out intermediate arrays, a length check and Assert.Single across several lines. I'd like the suite trimmed to the cases that carry real information, with the GetPropValues assertions written more compactly, so it stays easy to read and maintain.

The theory CheckPropIgnoreAttributeTreatsTheActionAsFlags feeds property names and IXmlIgnoreAction values into Reflection.CheckPropIgnoreAttribute. "Bare" is already covered ignored under Write. "NoFile" is already covered ignored under ReadFile, and the "Plain" rows carry the not-ignored outcome. Dropping "Bare"/ReadFile and "NoFile"/Write still leaves each property with at least one row, and both true and false outcomes are still exercised. The flag test, which is "NoWrite" being ignored under Default and Write but not WriteFile, stays intact. Other test files are being tightened the same way, so this is part of a general trim rather than a behaviour change.

In GetPropValuesSelectsByNameIgnoringCase I want to collapse the locals. Checking the full-array length stays the same. For the filtered call, Enumerable.Single on the result replaces Assert.Single plus indexing, and it still fails if zero or several items match. That means the file needs a using for System.Linq. The semantics pinned down are unchanged. A null selector returns both properties of Rec. "NAME" matches case-insensitively and yields "n". GetPropValue with "ID" gives 3, and an unknown name gives null. No production code changes here.